Looking up migration rules by source and target extension returns the wrong rules. With extFrom and extTo set, the query keeps rules whose formats differ from the requested ones, and it checks each side against the opposite column: source formats against the target PRONOM column and target formats against the source column. Users get unrelated migrations instead of the ones that convert the requested source format into the requested target format. The lookup should return exactly those rules.

The method resolves extTo through GGinsfsp().SeznamFormatu into a list of PRONOM ids and adds a filter on GColGinvfms.PRONOM_ID_PUV. It resolves extFrom the same way and adds a filter on PRONOM_ID_KONC. Every value is built with OperatorEnum.Different. That is wrong twice. First, the target formats constrain the original-format column and the source formats constrain the final-format column, so the two sides are swapped. Second, "Different" excludes the matching formats when we want to select them. The result is close to the complement of what the caller asked for. The fix is to build the values with OperatorEnum.Equals and to swap the columns: target ids go against PRONOM_ID_KONC and source ids against PRONOM_ID_PUV. I'm keeping the structure as it is, and I'll update the comment about the target side so it names KONC.

I'm not changing how the two sides handle empty matches. The target filter is still added only when toValues is non-empty, the source filter is still added always, and the PRIORITA = 100 filter stays. With Equals, several values on one column probably combine as OR, but I still need to check how GFilter combines multiple GOperatorValues. A test should seed rules covering several source/target pairs, query with a specific extFrom/extTo, and assert that only rules with the matching PUV and KONC and priority 100 come back. It should also cover the case where extTo matches no format.